Three places in the profile collection stop a profile's gate and free its port. They are the reset that drops profiles, the merge that removes a source profile, and the load path that skips a bad profile. Each one repeats the same check against the shared default gate, so the steps can drift apart. The default gate must never be stopped, because profiles whose own gate failed depend on it. I want one consistent behaviour for releasing a profile's own gate everywhere, with no change to what happens at runtime.

Today each of the three sites writes out the same steps. It gets ProxyStorage.DefaultInstance(), compares the profile's Gate to DefaultGate, and only when they differ calls StopServer and RemoveGate. The reset loop does the filtering with a Where clause on the collection. The merge does it inside a try whose catch keeps a bad gate from stopping the merge halfway. The load catch block folds the default-gate check into its null check on pr. All three say the same thing, which is "release this profile's own gate but leave the shared one running." If someone later changes one copy, for example to also clear a port reservation, the others would quietly behave differently.

I'm putting that rule in one private helper that takes a Profile and does the default-gate comparison itself. Every call site can then drop its own filtering. The reset loop walks all profiles and calls the helper for each. I could have kept the Where filter and only moved the stop and remove calls, but then the "skip the default gate" rule would still live at the call site, which is what I want to remove. The merge keeps its try/catch around the call, so an exception from stopping a gate is still logged and does not abort the merge. The load path still guards against pr being null before calling the helper, because the helper dereferences profile.Gate.

Behaviour should be identical. The default gate is never stopped or removed, and every other profile's gate is. The helper looks up DefaultInstance on every call rather than once per loop, which is harmless. A test should cover three cases: a reset with a mix of default-gate and own-gate profiles leaves the default gate running and removes the others, a merge frees the source's own gate, and a profile skipped during load has its started gate stopped.